The fingerprint-capture result handler in FetchFPs uses variable names that don't say what they hold. The BMP path is called `sGlobal`, the WSQ path is `sFile`, and the bytes read from the BMP are `data2`. The image viewer screen has a similar one-letter bitmap variable, `d`. This makes the "move captured files and upload to FIO" flow hard to read and easy to get wrong, for example by passing the WSQ path where the BMP is expected. Rename these so each name states its file type or content. Behaviour must stay exactly the same.

In `OnActivityResult`, the handler builds two absolute paths under `m_oFilesDir`, "EmailFPs_fp1.BMP" and "EmailFPs_fp1.WSQ", and stores them in `sGlobal` and `sFile`. It renames the temp files `sTempFileNameBMP` and `sTempFileNameWSQ` onto those paths. It then reads the BMP path into `data2` with `Common.readFile` and passes those bytes to `oFIO.Write`. Nothing is wrong with the logic. The names are the problem: `sGlobal` suggests shared state, and `sFile` and `data2` hide which format each one refers to. A reader has to trace the assignments to confirm that it is the BMP, not the WSQ, that gets uploaded.

I'm going to rename them to `sFileNameBMP`, `sFileNameWSQ` and `oBMPBytes`, following the s/o prefix convention already used here (`sFingerName`, `oFIO`, `m_sLastError`). I considered folding the paths into a helper or restructuring the rename-and-upload block. That would be a behaviour-bearing refactor mixed into a readability fix, so I'll keep this to pure renames. In the image display activity, the same reasoning applies to the `Bitmap d` decoded from the "Image" extra, which becomes `oBitmap`.

Because these are all locals, nothing outside the method needs to change. I still need to update every use inside the method: both `RenameTo` calls, the `readFile` call and the `Write` call. That way no stale identifier remains and the build stays clean. A test isn't really meaningful for a rename. A manual check should confirm that capture still renames both files and that the BMP contents, not the WSQ, are what reach `oFIO.Write`. The `readFile` failure path should still show the alert and return early.